The login test class covers logging in and the exit prompt's kilometre check. It does not yet cover what the main menu does after login. Nothing checks that quitting writes pending local edits before closing. Nothing checks that double-clicking the logo asks before exiting, that every menu entry opens its screen, or that Depo Virman honours the transfer right. Backup to the storage card and load-list printing, including the footer's second block group, are also untested. Add tests for these so regressions in the main menu are caught.

The existing tests in LoginTests drive the app through Ui.Run. They log in with Giris and walk the menu with LoginTests.Menu. They check both the message boxes recorded in Ui.Boxes and the rows in the local database through Db.Sql. The last existing test confirms the exit prompt and the kilometre check against TBLSABITLER. I want to extend this pattern to the rest of AnaMenu's behaviour and add no new harness pieces.

For quitting, the thing worth pinning down is that unsaved binding changes reach the database. I seed a TBLCARIKARTLAR row and edit CariAdi through the CariKartlar form's BindingSource with EndEdit but no save. Then I choose Çıkış. The test expects the menu to be disposed, only the confirmation box to appear, and the stored name to read MARKET afterwards. If the exit path closes without flushing the tables, this fails. The logo double-click is the other exit route. With a queued No answer, the menu must stay visible after the same question.

For navigation I loop over every (group, list, item, form name) tuple and look each form up in Application.OpenForms. After each step I hide it and show the menu again so the next step starts clean. Some entries share a screen: Sipariş and Fatura both open Fatura, and both Bordrolar and Çekler-Senetler open CekSenet. That is fine because I look the form up by name. Kasa İşlemleri probably needs a register, so I insert one TBLKASA row first. I expect no boxes at all, which also catches a stray error message. A separate test clears VirmanYapabilir and expects the "Bu kısmı kullanmaya yetkiniz yok !" box with the menu still up.

Backup is awkward because the file name carries the day, month, hour and minute. The minute can roll over during the run, so I compute the name before the run and accept it or the name computed afterwards. I delete both candidates in a Finally block, along with the copied PocketData.sdf I place under /FlashDisk/Entegre as the source. The bytes must match the source exactly, and the only box should be "Yedek Oluşturuldu".

Printing is asynchronous. I point YaziciPortu at Printer.Port and use Db.WaitFor on the footer text before asserting. The load list should carry the header "YUKLEME LISTESI" and show only stock with a nonzero StokAdedi. I assert with a regex so the column padding doesn't matter. The Turkish letters come out as plain ASCII on the printer, so I match CAY and SEKER. The footer test sets AltBlokSayisi to 6 with A23 and A24 data for design 3. Blocks 23 and 24 must print back to back as "BLOK23BLOK24". If block 24 printed block 23's field, or was skipped, this would show it.

Some of these may fail against the current code, for instance the save on quit or the block-24 footer. If so, the fix belongs in AnaMenu or the print routine, which I still need to look at. These tests define the expected behaviour, and any production changes live in other files.